In the guild boss wait window, every live rank update collapses the real-time rank list and switches it back to the Boss ranking. A player who opened the list or chose the Guard ranking loses that choice on each sync. The choice should survive updates and reset only when the live ranking is first opened.

The method that handles a live rank update sets the real-time root active, hides the last-rank root and the begin button, and resets m_isOpenRank to false and m_rankType to Boss. Only after that does it call InitRankBtn, SetRealTimeBtnStatusByType and InitRealTimeRankView. So each sync wipes the player's open or Guard choice. The reset belongs where the live ranking is first opened. InitRealTimeRoot is that entry point, and it calls InitRealTimeRootCommon and then InitCountDownRoot. I'll move the two assignments to the top of InitRealTimeRoot, ahead of the common init. That way a fresh open still starts collapsed on Boss, and the update path just re-renders from the current state.

I need to check that no other path into InitRealTimeRootCommon relies on that reset. The test should open the wait window while a fight is running and open the rank list. Then it picks the keeper (Guard) button and pushes a boss HP sync through UpdateRealTimeRankData. It should assert that view_root is still active and that keeper_btn's select marker is still on.